In the comment-viewer class, several public methods and one private helper have names that say nothing about their purpose. WriteLogFile, InitializeForAllRooms and UpdateConnectingStatus all take a parameter called `e`, which reads like an event argument even though it is a log file path, a source comment object or a connection flag. InitializeForAllRooms also has an XML doc tag naming a parameter that does not exist. The dispose helper is called `ms`, which tells a reader nothing. I want descriptive names and matching documentation, with no change in behaviour.

Today WriteLogFile(ref string e) only forwards to the two-argument overload with false, and its doc says `e` is the log file name in the live**********.log form. InitializeForAllRooms(ref NiconamaComment e) copies shared room state through CopyForAllRooms and then calls UpdateConnectingStatus(e.IsConnected). Its param tag says "NCommnet", which matches nothing. UpdateConnectingStatus(bool e) only stores the value in IsConnected_. The private `ms()` calls Close, and Dispose(bool) calls it when disposing is true. The comment in Dispose() refers to it by that name.

I'll rename the parameters to path, source and isConnected, and fix each param tag to match. I'll rename `ms` to ReleaseManagedResources, because the "//マネージド リソースを解放する" comment at its call site already describes it that way. That means updating the call in Dispose(bool) and the comment in Dispose() so it still names the method Close runs through.

Renaming a parameter does not break positional callers. A `ref` argument is still passed the same way. The one risk is a caller somewhere that uses a named argument like `e:` against these methods, so I still need to search for that. `ms` is private, so only this class can reference it. Leaving the two-argument WriteLogFile overload's signature as it is avoids touching anything outside the hunks. No logic changes, so the order inside InitializeForAllRooms stays the same: copy first, then read source.IsConnected.

A test should confirm that Dispose still ends up calling Close exactly once through the renamed helper. It should also check that InitializeForAllRooms still sets the connection state from the source room after the copy.